Victim spawning stops for good once the second wave index is reached, and only the first middle wave ever gets a random start delay. The game should run through five waves, and every middle wave should get its own start delay before victims appear.

TimeToGetVictim returns false unconditionally once WaveIn equals 2, so the generator gives out victims for only two wave indices. Separately, in WaveState 1 the StartDelayTimerSet flag is set the first time a random start delay is drawn and never cleared. Every later middle wave reuses the spent delay state instead of drawing a fresh one. The cutoff check becomes WaveIn == 5. I reset StartDelayTimerSet to false where an empty middle wave bumps WaveIn and moves to WaveState 2.

Resetting the flag at that point, rather than in some general reset routine, ties the fresh delay to the end of a middle wave, which is what I want. I still need to check whether other paths out of the middle wave need the same reset, and whether code elsewhere assumes only two waves. A test should step a generator through several middle waves, confirm that each one draws a new delay, and confirm that victims stop only when WaveIn reaches 5.